Cancelling an HTTP download partway through a chunk can leave the download task hanging forever, because nothing wakes the waiting code. A cancellation that arrives while readers are still being started also leaves the output file open. Separately, real failures, such as a target file that cannot be opened, are swallowed and logged as "cancelled", so callers never see the error. Cancelled downloads should finish promptly and close their file, and genuine I/O errors should reach the caller.

Right now the task body wraps `startDownload` in a catch of `Exception` and logs every failure as "Task has been cancelled". An `IOException` from opening a file in a missing directory is therefore treated as a cancellation and the task completes normally. I'll narrow that catch to `OperationCanceledException` so cancellation is still quiet but other exceptions fault the task.

Inside `startDownload`, completion depends entirely on `_finished.WaitOne()`. A chunk that is cancelled raises no event, so `_finished` is never signalled and the wait never ends. I could try to make every reader's cancel path set `_finished`, but that spreads the fix across reader code I'd still need to check. It's simpler to wait on both `_finished` and the cancellation token's `WaitHandle`, so cancellation ends the wait directly. The early `return` in the reader-start loop also skipped the flush and close. Changing it to `break` lets that path fall through to the same wait and cleanup.

Once cancellation can wake the wait, the stream may be closed while `CancelAsync` is swapping out `_readers`, and possibly while a chunk is still writing. So I'll flush and close `MediaStream` under `_guard`, and take the same lock in `CancelAsync`. Whether chunk writes already hold `_guard` still needs a look. If they don't, closing under the lock only covers `CancelAsync`. A test should cancel from the first progress event and check that the task completes within a timeout. It should also check that a target path in a nonexistent directory surfaces an `IOException`.